The cube-building engine in the vswCube control is hard to maintain. Its fields have short names that carry no meaning, and the engine-controller type does not follow the naming used elsewhere. Reading the header-building and rupture routines means constantly looking up what each field holds: the raw table, the row and column level arrays, the measure list, the axes, and the cell limit. We want meaningful, consistent names for these members across every part of the partial class, with no change to what the cube builds or how it behaves.

Today the header-building routines in this part of vswCube, namely the two build_engine variants, _limit_control, the header initializer, rupture_add_measure and rupture_add_calc, work entirely through fields with unclear names. afe is the DataTable that gets filtered with Select. afk and afj are level arrays that are indexed and checked for TopRows or IsMeasure. afi and afh are the column and row axes. afu is compared against AddRowCount, ahf holds an error number (7 or 8 depending on dimension), agh is passed to CheckMaxRows, agc feeds ScoreVisible, ahb is compared to a cube dimension, afm is indexed for the first measure, and agx and agy are the filter and sort strings. The logic itself is sound, but each line means reverse-reading what the field is, and that cost keeps growing.

The fix is a pure rename. afe becomes _CubeRawTable, afk becomes _RowLevels and afj becomes _ColLevels. afi becomes _AxisColumn, afh becomes _AxisRow, afu becomes _MaxCellsCount and ahf becomes _ErrorNumber. agh becomes _AxesStepMessage, agc becomes _ScoreVisible, ahb becomes _MeasureDimension and afm becomes _MeasureList. agx and agy become _Text3 and _Text4. I am keeping those last two deliberately neutral, because I am not yet confident enough about their wider meaning to name them after their role as filter and sort here. The engine-controller type becomes VSCubeEngineController, so the local arrays and the Engines parameters on the rupture helpers change type name along with it.

I considered leaving the fields alone and wrapping them in descriptive properties, or just adding comments. Both would leave two names for the same state and invite drift. Since these are private members of one partial class, renaming them at the declaration is cheaper and leaves one truth. The cost is that every partial file touching these fields has to move in the same step. The ranking/calc file uses afl and afi, and those become _CalcList and _AxisColumn. The date-extraction file uses ahe, which becomes _CubeDate. The sort-level checks use afg, which becomes _CubeTable. Some files probably also need a using for the namespace that now hosts VSCubeEngineController, and a stale using for ReflexClient.Fenetres can go where it is no longer needed. I still need to look over the remaining partial files for any leftover references.

The risky part is mapping each old name to the right new one, not the mechanics. afk versus afj, and afi versus afh, are easy to swap, and a swap would still compile. So I am checking each usage against its meaning. The TopRows check reads the row levels at index 1 in the first builder and index 0 in build_engineWithoutCalcs. The IsMeasure checks in the rupture helpers read the column levels. AddToAxis uses the column axis count for Dimension2. OtherRowVisible is set on the row axis. Indices, constants (65, 55, 7, 8) and conditions must stay exactly as they are.

Some names stay untouched for now, such as the vswCubeAxis, vswCubeHeader and vswCubeCalc types and cryptic members like z and b on the level objects. Renaming everything at once would make the mapping harder to verify.

For verification, a clean build across all partial files is the first gate. Beyond that, a test should build a small cube with both dimensions. It should confirm that header counts, the row/column split, TopRows behaviour, and the header-limit prompt with its error number (7 for non-Dimension2, 8 for Dimension2) match what the current code produces.